In the SQL editor, the Run button stays disabled after a run in the console finishes, so the user cannot start another run. Run should become available again whenever the host reports that execution has ended. Separately, the editor's cleanup on dispose never actually runs.

The editor already has _ResetRunButtons, which puts the run buttons back in their idle state. It also has a __ResetRunButtons delegate, probably for marshalling that call across threads. Nothing in the editor reacts when a console run ends, though, so Run stays greyed out. The host, _parent, exposes an onExecutionEnd event. The cleanest fix is to handle that event in the editor and call _ResetRunButtons from it. The other option, having the host reach into the editor to reset its buttons, would tie the host to the editor's internals. One thing still needs checking: _parent must be declared WithEvents for a Handles clause to compile. If the event can fire off the UI thread, _ResetRunButtons may need to go through the delegate.

PSEditorControl_Disposed clears _parent and languageHelper. It has no Handles clause, and I can't be sure anything attaches it with AddHandler, so it probably never runs. Wiring it to MyBase.Disposed makes the cleanup actually happen. Setting _parent to Nothing on a WithEvents field also detaches the new onExecutionEnd handler, so a disposed editor won't react to later runs. A test should end a run and check that Run is enabled again. It should also dispose the editor and check that it no longer responds to onExecutionEnd.